The print dialog reads its numeric fields (the four page margins, the centre coordinates X and Y, and the rounding step) through the Bahnplan class's own conversion helpers. The same dialog already reads the scale number through the shared Str utility, and other parts of the program are moving to Str as well. So one form uses two parsing paths for the same kind of input. All number parsing in the dialog should go through the shared Str helpers. That way entered values are read the same way everywhere, and the duplicate helpers on Bahnplan can be retired.

Today the print dialog builds its BplMargins from the four margin text boxes. Each value is read with Bahnplan.ToDouble, rounded to one decimal place and cast to float. The centre coordinates bplPrint.X and bplPrint.Y are also read with Bahnplan.ToDouble, but a few lines further down the scale number goes through Str.ToInt32 and is rejected if it is below 1. The shift handlers LabelX_Click and LabelY_Click and the rounding handler ButtonRunden_Click all parse textBoxRunden with Bahnplan.ToDouble. That value is in centimetres and is divided by 100 only when it is greater than 0. The handlers then parse X and/or Y and alert the user if either is less than or equal to 0.

So one method mixes two helper families for the same job: turning user-typed text into a number. Other callers are being moved to Str.ToDouble and Str.ToFloat in the same sweep: the clearance columns in the Gleis list, the option factors, and the XML attribute reading for object label points, heights and radii. Once that sweep is done, the Bahnplan wrappers should have no users left. That is the point of moving everything over.

I could keep Bahnplan.ToDouble as a thin forwarder to Str.ToDouble and leave the callers alone. That is less churn, but it keeps two names for one operation and hides which behaviour actually applies. Calling Str directly matches how this file already parses the scale number, so I change every caller in the dialog rather than add a layer of forwarding. The logic around each call stays exactly as it is: the one-decimal rounding of the margins, the centimetre-to-metre division, the distance > 0 guard, and the X/Y <= 0 alerts with their goto to the shared exit.

The risky part is whether Str.ToDouble behaves like Bahnplan.ToDouble on awkward input. I still need to check this. Three cases matter: an empty text box, a comma versus a point as the decimal separator, and stray whitespace. If one helper returns 0 where the other throws, the user sees something different. Today an empty rounding field might quietly skip the shift through the distance > 0 test. After the switch it might end up in the dialog's exception path instead, or the other way round. The XML loading in the other file is even more sensitive. Stored attributes are probably written with one fixed separator, so Str.ToDouble must parse them independent of the current UI culture. Otherwise saved plans would load with wrong coordinates.

Other edits belong with this one. In the track-geometry code, Constants.Mmtom and Constants.Rtod are replaced by Bpl.M2mm (cast to float) and Bpl.RHO. One file changes its using to a using static of SoldeVex.Mathematics.Coordinates. After all callers are moved, I need to search the project for any remaining Bahnplan.ToDouble and Bahnplan.ToFloat uses before removing those helpers.

A test should pin the parsing itself. Text with a point and with a comma should each give the same value as before. An empty string should give whatever behaviour we settle on. Margin text should still round to one decimal place. For the handlers, a rounding step of 10 should still act as 0.1 m. A non-positive X or Y should raise the alert and leave both text boxes untouched. For the XML path, a round trip of a saved object's textposition and Punkt attributes under a non-invariant culture should return the same x, y and h values.